When a saved game loads with the one-way lift already at its target, the lift jumps from its start position to the target on its first update. For that one step the moving-ground velocity is computed from the full jump distance. Riders get flung by that spike. The lift should settle into its loaded position without giving riders any velocity.

The load path sets moveToTarget, moving and posFrac = 1. On the next movement update the curve evaluates to a value different from prevPosFracCurved, so the lift calls MovePosition toward the target. It then sets movingGround.velocity to the displacement since prevPos divided by Time.deltaTime. Right after load, prevPos is probably still the start position or some stale value, so the velocity is the whole lift travel over one frame. That is a huge spike, and anything standing on the lift inherits it. A smaller problem is that the velocity is read from myRigidBody.transform.position just after MovePosition. For a kinematic body the transform probably has not moved yet at that point. Using the computed target position, newPos, directly is more correct.

I'll set a flag when the load path runs. While it is set, the next update forces the velocity to zero but still records prevPos and prevPosFracCurved, so later steps derive velocity from the correct baseline. I clear the flag at the end of that update whichever branch ran, so it can only affect one step. I prefer this over resetting prevPos at load time, because the snap itself would still produce a spike. A test should load at the target and assert zero rider velocity on the first step. Normal travel should still yield nonzero velocity.